Saving an existing heat after every one of its detail lines has been removed is an untested edge case. The empty list is exactly where delete-what-is-missing logic tends to break, for example by skipping the delete step or building an empty filter. If it broke, the old detail rows would quietly survive and the heat would still report lines the user deleted. I want a regression test that saves such a heat and confirms its detail lines are gone. The test should also confirm the existing ladle row is still there, so the behaviour is pinned down before anyone touches the save path again.

The existing tests call `Program.Run("HeatBLL", "SaveHeat", ...)` with a JSON heat against a seeded test database and then read the tables back through `TestDatabase.Rows`. None of them covers a resave in which `HeatDetailArray` arrives empty. That case matters because code that removes lines missing from the payload often assumes at least one incoming line. It may loop over the payload, or build an "id not in (…)" condition, and with nothing in the list it can either do nothing or fail. I am not changing `HeatBLL` itself here. The goal is to lock in that an empty detail array really clears `THEATDETAIL` for a heat that is already saved.

The test reuses `SetUp()`, which probably seeds heat 1 together with its detail rows and a ladle row with id 23. It then needs its own reference data: a period, a transaction class and a transaction type, each with id 1461. I delete those rows before inserting them so the test still runs if they are left over from earlier. The payload then points `HeatId` 1 at these ids and sends both `HeatDetailArray` and `HeatLaddleArray` empty.

The assertions are deliberately asymmetric. `THEATDETAIL` must be empty afterwards, while `THEATLADDLE` must still contain exactly the row "23". So an empty ladle array is expected to leave the ladle row alone. That row probably sits outside what this save reconciles, but I still need to check `SetUp` and the save path to confirm that is intended and not an accident. Pinning both tables at once also catches a careless fix that wipes every child table whenever an array comes in empty.